Index lookups that accept an optional start and end treat a negative end incorrectly. With five items, an end of -1 becomes 5 instead of 4, so the last item is still searched. A negative end should count back from the end, the same way a negative start does, so the results are what callers expect.

Right now a negative start has list.Count added to it and is clamped at 0. A negative end has list.Count + 1 added to it and is then capped at list.Count. So -1 maps to Count, the full length, and -2 maps to Count - 1. Negative ends are off by one compared with negative starts. With Count 5 and end -1, the range still covers the last element, which is not exclusive-end slicing behaviour. The fix is to add list.Count to a negative end, the same rule start already uses. I am not adding a special case for -1. The later cap at Count and the start < end check stay as they are, so a very negative end still gives an empty range and the method returns -1.

This lookup is written the same way in many generated files, each with a different variable name (self, target, inst, ls, ctx and others). Every copy needs the same edit. Several copies carry comments with worked examples, such as "-1 becomes 5", and those need rewriting to the new values. Tests should check that, with five items, end -1 leaves out the last element, end -2 gives an end of 3, an end more negative than -Count gives an empty range, and a positive end is unchanged.